Registering again on the same database currently starts a fresh three-day trial, because every new registration gets its own trial window from the moment it is made. A database's trial should be set once, by its first registration that the licence server never approved. Later registrations should keep those original trial dates until the server approves a licence.

Right now `CreateRegistration` stamps `TrialStartDate` with `DateTime.Now` and `TrialEndDate` with three days later on every call. It saves a new `CustomerRegistrations` row each time, and `GetRegistration` reads the newest row. So a repeat registration replaces whatever window came before. I plan to open an `AppDbContext` inside `CreateRegistration` and pick the unapproved row with the earliest `TrialStartDate`. The new row copies that row's start and end dates. When no such row exists, it falls back to now and now plus three days.

I use the earliest row rather than the newest because the newest may already be a repeat registration. The earliest one holds the window the database first received. I leave approved rows out because their dates come from the server's verdict rather than a local trial. I also update the class summary so it says the trial belongs to the database's first registration.

The test should start from an empty table, so rows left by other tests cannot supply dates. It then creates a registration, moves its end date into the past, and registers again. It should assert that the new row carries the same `TrialEndDate` and that `IsTrialActive` still returns false.